In NameMatcher, the calls on the value context that start and stop a document use unreadable hashed method names. Nobody can tell from the call sites what they do. The task is to give these two context operations clear names for running and stopping a document, with no change in behaviour.

NameMatcher calls two members on its context whenever one is present. The first is __nac7c3d2c98c51dbe21d32176, called with entry.Document and with cs.Document where a document is brought up. The second is __n6599e3cb9eea53b6b48fcdcd, called with the same documents where one is torn down. The else branches handle the no-context case and stay as they are. The names say nothing, so readers have to look up the implementations to follow the matching flow. I'm renaming them to RunDocument and StopDocument on ValueContext. ChannelTracker implements that interface explicitly, so its implementations get the new names too. RunDocument adds the document, runs it with the tracker as observer, and raises OnDocumentLoaded. StopDocument calls document.Stop().

This is a pure rename, so the work is mostly making sure every implementer and caller is updated. A build will catch any I miss, because the interface members change. Any other ValueContext implementations probably need the same treatment, and I still need to check for them. I'm not changing the null-context branches. For tests, I want to confirm that matching and unmatching entries still starts and stops documents through the context as before. The simplest way is a fake context that records RunDocument and StopDocument calls.